In the round timer code of GameGUI, the local constant holding 100/48 (about 2.0833) is called roundTime, but it is not a time. It is the percentage of the round that one of the 48 bar ticks covers. The misleading name makes the tick calculation hard to follow, so it should be renamed without changing behavior.

The timer bar turns the elapsed fraction, (1 - timeLeftPercentile) * 100, into a tick count by dividing by 2.0833 and then clamping the result to 0..48. The comment above already says each tick is one 48th of the round, and 25% elapsed gives 12 ticks. So the divisor is percent per tick. Calling it roundTime suggests a duration in seconds, which is wrong and could lead someone to "fix" it using a real round length.

I'm only renaming the local to percentPerTick and updating its single use in the percentileTicks expression. The value, the rounding, the clamp bounds and the betweenRounds handling stay exactly as they are. Because it's a method-local variable, nothing else in the file or project needs to change. A test would only need to confirm the tick count is unchanged, for example that 25% elapsed still gives 12 ticks and that out-of-range values still clamp to 0 and 48.